In the batch upload code, the counter that numbers renamed files when a name clashes is called `foundunUse`. That name says nothing about what it counts. It should be renamed so readers can see that it is the suffix number handed to the file-name rule, with no change in behaviour.

Here is what the code does now. One integer starts at 1 before the loop over `orignalfilePathList` and is shared across every file in the batch. Whenever a name collides, it is passed to `FileNameRuleService.GetFileNameByFileNameRule` along with the original file name and `fileNameRule`, then incremented. The inner loop keeps going until the rule produces an unused name. Because the counter is never reset between files, a second clashing file picks up from the last number used. The comments already say this, but `foundunUse` hides it.

I'll rename it to `renameCount` in the declaration, the call and the increment. That fits the same kind of renames being made in other files. Its type, starting value, placement outside the loop and increment point all stay exactly as they are, so the shared-counter behaviour is unchanged. A test should still show that two clashing files get consecutive numbers and not both start at 1. No new test is needed for a rename.